When a group is added from a file that is not a readable drawing, the failure is silently swallowed and the user gets no message. And if the level rebuild that runs before a save throws, the drawing can stay write-locked. Failed group adds should print an "Unexpected error" message and add no group. A failed rebuild should still leave the document unlocked.

Both group-adding paths wrap the read and insert in a bare catch. In one of them the catch is literally "do nothing". The other's comments say the group is registered and stored either way. So a bad file gives no feedback, and the code goes on past the failure. It still needs a look whether that leaves a group listed for a drawing that was never inserted. Alongside, the source Database is disposed only on the success path, so I'll move it into a using block. On failure I want to write an "Unexpected error" line to the editor, release the document lock if it is still held, and return early, so no group is added. The save-time rebuild calls DoLevelRebuild between locking and disposing acLckDoc. If it throws, the dispose is skipped. A try/finally fixes that without changing the outer catch that reports the error.

The tests should pin both outcomes. Clicking btnGroupAdd with a file containing "not a drawing" must report "Unexpected error" and leave Rows() as just MARK. Opening a drawing whose group reference points at an attribute (22) and then saving must report the error, and LockMode must come back as NotLocked afterwards.